The tests that build the "Babel" custom controller keep their own copy of the truck cabin's axis and button names, which duplicates the list held by InputManagerData. If one copy changes and the other does not, the tests stop matching the real controller without anyone noticing. There should be one list.

InputManagerData keeps BabelAxes and BabelButtons as private static readonly arrays. The test class in Simulator.Tests needs those same names to create the "Babel" custom controller, so it has its own private copies. These are literal duplicates, and the test copy even carries its own doc comment. Nothing keeps the two lists in sync, so a renamed or added button would only show up as a confusing test failure, or as no failure at all.

I'm making both arrays public in InputManagerData and moving the doc comment there, so it documents the authoritative list. Then I'm deleting the test copies and pointing both CreateCustomController calls at InputManagerData.BabelAxes and InputManagerData.BabelButtons. Exposing mutable arrays through public readonly fields lets callers change elements in place. A read-only collection would prevent that, but I'd need to check how CreateCustomController takes its arguments before choosing one. The existing tests are enough to cover this, since behaviour should not change.